In the command interpreter, the "send" command looks up its target object twice: once to check that it is active and again to deliver the message. It should resolve the target once and use that same object for both steps, so the check and the send cannot disagree and no work is repeated.

The "send" case currently calls find(words[1]) to test activeInHierarchy, throwing an ArgumentException naming words[1] if the object is inactive. It then calls find(words[1]) a second time to call SendMessage with words[2] and, if there is a fourth word, words[3]. Any lookup cost is paid twice. If find could ever return a different object between the two calls, the message could reach an object that was never checked. I don't know how find resolves names, so that part needs a look, but a single lookup removes the question either way.

I'll store the result in a local GameObject target and use it for both the activity check and SendMessage. The error message and argument handling stay exactly as they are. The other cases, such as "show", call find only once already, so they don't need this. A test should confirm two things. Sending to an inactive object still throws the "is not active" error. Sending to an active object delivers the message, with and without the optional argument.